When saving a single history row, if building the batch, saving it to the database or logging the result throws, the lock taken on the history document is never released. Every later write to that document then blocks forever. A failed single-row save must always free the document's lock so other writers can continue.

The single-row save path in HistoryEngine holds a Monitor lock on doc. It wraps data in a List<List<DataBaseItems>>, calls dbm.SaveItem, and logs a database error through RuntimeLogger when the save fails. Only after that does it call Monitor.Exit(doc), as a plain statement. Any exception on that path skips the exit: SaveItem itself, the string.Format with StringTable resources, or the logger. The document stays locked for good, and every other thread that enters on doc hangs.

I'm putting the work between acquiring and releasing the lock into a try block and moving Monitor.Exit(doc) into a finally block. That keeps the explicit Monitor calls the method already uses. The early return before the save should still be looked at, to confirm it happens before the lock is taken or exits the lock itself. The stopwatch and the concluded-message logging stay after the lock is released. A test should make SaveItem throw, then check that a second thread can still lock doc and that the exception still propagates.